Map layers and map viewer mappings only find an entity type when it is referred to by its exact display name. When a model names an entity type with spaces, such as "Delivery Truck", the map settings often carry the runtime form "delivery_truck" instead. In that case no entities are returned and the map stays empty. Lookup of an entity type's result data should accept either the display name or the runtime name. The map tests should cover a spaced name to prove this.

Right now `GetEntityTypeData` does a plain `TryGetValue` on the `EntityTypes` dictionary and returns whatever comes back, which is null when the key doesn't match exactly. The map tests always used the entity type "truck". For that name the display and runtime forms are probably identical, so this gap never showed. A name like "Delivery Truck" is stored under that exact key, while the map code is handed "delivery_truck", and the lookup misses.

The fix I want is to keep the exact-key lookup as the fast path. Only when it fails do I scan `EntityTypes.Values` and compare each `EntityTypeName` against the requested name after normalizing both with `FromUserInputForm(false)` from `SynoLio.Naming`. Normalizing both sides means either form matches either form. I could instead normalize at every caller in the map adapters, but there are probably several callers. Fixing the single lookup covers them all. Indexing the dictionary by runtime name would break existing display-name callers. If two types normalize to the same runtime name, `FirstOrDefault` returns the first one. That seems acceptable, but I should check whether the model already forbids such collisions.

For the tests, I'll rename the model's entity type to "Delivery Truck" and keep populating the input data by that display name. The layer settings' `EntityName` and the viewer's `AddNewMapping` will use "delivery_truck". That way the existing assertions about Ann and Bob's coordinates show that the runtime name resolves to the right data.